The album browser code in this form class is full of throwaway local names like thrd1, thrd2, tt1, tt2, th2, file1, f1, f2, fs2, fileinfo1, filepath11, absoluteName1 and absoluteName2. This makes the thread-launching, file-scanning, drag-drop, paste and rename handlers harder to read and review than they should be. Give these locals descriptive, consistent names and drop the redundant temporaries in the two rename paths. Behaviour must stay exactly the same: same threads started with the same arguments, same file filtering, same list-view updates.

Many handlers in this class name their locals by copy-and-paste number. The branch that starts a search thread uses thrd1 and tt1, and the branch that lists all files uses thrd2 and tt2. Yet each pair lives in its own if or else block, so the numbers tell the reader nothing. The drag-drop and paste handlers use th2 and tt2 for the only thread they start. The directory walkers use file1 for the one FileInfo they build per entry. Elsewhere there are f1, f2 and fs2, plus fileinfo1 for a TreeViewFolderData, which is not file info at all, and filepath11. None of this is wrong, but it reads as if there were earlier or parallel objects that do not exist.

The fix is a rename only, with no restructuring. In each thread launch I'll call the thread thrd and its argument table tt. Both names are scoped to their own block or method, so reusing them in the if and else branches does not collide. Each directory walker's per-entry FileInfo becomes fi. The one in the file-watch handler becomes fileInfo. The drop-target FileInfo becomes tInfo, and the one in the paste-enable check becomes fInfo. The loops over AllFileList get names that say what they hold: strFile where old items are removed, and NewFileFullPath where new items are added. The focused item's tag becomes folderData, and filepath11 becomes strFileFullPath. I could have pulled the two near-identical thread launch blocks into a helper, since they differ only in the ParameterizedThreadStart target. But that goes beyond a readability rename, and it would change how the reviewer has to verify the change, so I'll leave that for later.

In the two rename paths there is also a small simplification that is still behaviour-preserving. In the list-view rename method, fileName is just an alias for OldFileFullPath. In _FileManager_EventFileRename, a variable confusingly named newpath holds the old path, and path holds the real new path. I'll inline the alias and compute newpath directly from the old path's directory plus the new file name. The htTableListViewItem lookup then uses that newpath in place of path. absoluteName1 and absoluteName2 both become newFileName, which is what they are: the new file name with the old extension appended when the new one has none.

Scoping is the main hazard I have to check. In the method that iterates with NewFileFullPath as the loop variable, I need to be sure no parameter or outer local already uses that name. C# forbids shadowing a local or parameter inside the same method, so the compiler will catch it, but it is worth a look. The same goes for fi, tInfo, fInfo and folderData in their methods, and for the reuse of thrd and tt across sibling blocks. The ALBIDelegate invocations must still pass the same FileInfo and thread name. The thread Name must still be set to strThreadFlg before it goes into SearchThreadOb and thrdList.

Nothing outside this file should need to change, because all of these are method-local. The SearchThread fields, the Hashtable keys 0 to 3, and the delegate signatures stay as they are.

For checks, a build is the first gate. After that, a manual pass over each touched path should show identical behaviour. Browsing a folder should fill the list, and a keyword search should recurse into subfolders and filter by extension and name. Dropping and pasting files should replace the old entries and add the new ones. Renaming an item with and without an extension should produce the same text and tag as before. Renaming onto an existing name should still cancel the edit.